When the same test case instance runs ExecuteTestcase more than once, the per-run peak temperatures from earlier executions are kept and mixed into the next one. Each execution should report only temperatures from its own runs, so results are not skewed.

The itempvalues dictionary maps a run number (icount) to the highest temperature seen in that run. Its doc comment says outright that it is never cleared and so accumulates across ExecuteTestcase calls on the same instance. At the start of ExecuteTestcase, bResult is set and iFWmsgCount is reset to 0, but itempvalues is left as it was. If icount starts again from the same values in a new execution, old maxima could probably sit under keys the new runs reuse, or stale entries could linger and be counted. Either way, the data no longer describes only the current execution.

The simplest fix matches what the method already does for iFWmsgCount: clear itempvalues at the top of ExecuteTestcase, before the temperature stream is enabled. That is better than making a new dictionary in each run, because the field may be read in other places. I also need to update the doc comment so it states the new lifetime. A test should call ExecuteTestcase twice on one instance and check that the second execution's dictionary holds only its own runs.